When a ticket has no VAT amount recorded, its exported total excluding tax (TotalHT) comes out as 0 instead of the full ticket total. A missing VAT should be treated as zero VAT, so HT equals TTC. Otherwise exported documents show wrong net amounts.

Right now TotalHT is computed as t.TotalTTC - tck.tck_ValorTotalImpostoVAT ?? 0. The subtraction binds tighter than the null-coalescing operator. So when tck_ValorTotalImpostoVAT is null, the whole difference is null and falls back to 0. That is the opposite of what the data means: no VAT recorded means nothing to deduct. The existing comment even describes the precedence and its zero-HT result. I fix it by parenthesising the coalesce so only the VAT defaults to 0, and I rewrite the comment to say that HT then equals TTC.

When VAT is present, the result is unchanged. TotalTTC itself is built from service, product and additional-fee amounts and stays as it is. A test should cover three cases on a ticket with a known TTC: null VAT gives TotalHT equal to TotalTTC, a non-null VAT gives TTC minus VAT, and zero VAT gives TTC.